The geocoding calls (place search by name and reverse lookup by coordinates) have the geocoding server's address written directly into each call and log line. Unlike the project's other service addresses, it cannot be changed in one place. We want this address kept with the other shared service settings, so that switching to another geocoding instance needs one edit and the requests themselves stay the same.

Right now the name search and the reverse lookup in this Utils class each build their request from a full literal address. The same literal is repeated in the Console.WriteLine next to each call, so there are four copies. The project already keeps service addresses such as ITACA_BASE_URL and RECOMMENDERSYSTEM as static fields on StaticParameters. I'll add NOMINATIM_URL there and build both requests and both log lines from it. That way the logged address always matches the one requested, which isn't guaranteed when the copies are edited by hand. The Firebase client address in the view model gets the same treatment through FIREBASE_URL.

I'll store the base with no trailing slash and keep the leading "/search/" and "/reverse/" in the call sites. The concatenated strings should then come out character for character as they do today, with "?format=json" and the invariant-culture lat/lon formatting unchanged. The Firebase value keeps its trailing slash, since that's how it is passed now. The name goes into the path exactly as before. I'm only moving the host out, not changing how the query is built. A test should pin down that both methods produce the same URLs as before for a sample name and for coordinates with decimals, and that changing the static field redirects both of them.